News lists for a feed, including the Favoris view, are not reliably newest first: items come out in an odd order even though they have proper publication dates. Both item lists should sort by actual publication date, newest first, so recent news sits on top.

In GetDataSource, the Favoris branch keeps items whose PubDateTime is within the last five days, then orders descending by title.PubDate. The filter and the sort use different fields. PubDate is probably the raw feed text, which sorts as a string: alphabetically by weekday or month name rather than by time. PubDateTime is the parsed value the date filter already trusts, so sorting on it makes both steps agree. I'll keep Take(iMaxNews) and the five-day window as they are. The comment should say "newest first" rather than naming a field.

The other view's join query has the same OrderByDescending on PubDate, so it changes the same way. I still need to check how PubDateTime is filled when a feed date fails to parse, because those items will sort by whatever default value they get. A test should load items whose PubDate strings sort in a different order than their real times, then check that both lists come back newest first.